In the code that chooses the UI language from the last segment of the registry key name, the local CultureInfo variable is called `_information`. That name hides what it holds and makes the language switch harder to read. It should carry a clear name, and behaviour must not change.

Right now the method splits `keyName` on backslashes. It starts a CultureInfo as "de-DE" and replaces it with "en-US" when the last key part, upper-cased, does not start with "DE". It then checks whether the culture's upper-cased Name starts with "DE". If it does, it sets `Res.Culture` and `AcSCurve.Lizenz.CommonRes.Culture` to de-DE. The variable `_information` actually holds the selected culture, so a reader has to trace its assignments to see that. A name like `_Culture` says it directly and matches the style of `_KeyParts`.

This is a rename only, so the logic, conditions and culture strings stay as they are. I also considered folding the two assignments and the second check into one boolean. I am not doing that, because it goes beyond a naming cleanup. The variable is local, so every use of it sits in this method and nothing else needs updating. A test would only confirm the existing behaviour: a key ending in "DE…" selects German resources, and any other key does not.